In windows derived from MasterWnd, such as the trusteeship window, pressing the close button does not run the window's exit checks the way clicking the background collider does. After the window has finished opening, the close button should ask before closing, as the collider does.

MasterWnd routes exit through OnButtonExit(GameObject), which subclasses can override to add checks before OnClose. Clicking the _Collider behind the window reaches that path, but buttonClose probably gets its handler from UIWindow.OnShowFinished, which registers close handlers once the open tween finishes and goes around those checks. UIWindow.OnShowFinished is private, so I make it protected virtual. In MasterWnd I override it, call base first, and then register buttonClose's OnClick to "OnButtonExit" on this gameObject. Keeping the same moment as the base avoids making the close button live during the opening tween. I still need to check that RegistObjectMessage replaces the base's handler instead of adding a second one next to it.

The raids test should stop clicking the collider. It should run the host briefly so the 0.05s scale tween can finish, then click wnd.buttonClose. The test should pin down that MasterWnd.Wnd is still this window before Confirm and becomes null afterward.